The reference resistor adjustment reports its switch to calibration mode with its own state names. Other moisture analyzer activities, such as the new password reset, use a shared vocabulary for this step. These states should follow that vocabulary so the UI and tests treat mode switching the same way everywhere.

Today the activity calls _balanceModeManager.EnsureModeAsync with BalanceMode.Calibration. Its callback sets State to ResistorAdjustmentState.RequestStartBalanceMode when the manager reports EnsureModeStarted, and to AwaitBalanceMode for any other manager state. The new password reset activity already uses SwitchingMode for this step. So I am renaming the two resistor states to SwitchingMode and AwaitingModeSwitch. The callback condition and the cancellation handling stay as they are; only the names change. I am not folding this into one shared enum, because each activity keeps its own state type and the other steps differ.

The ResistorAdjustmentState enum members need the same rename. Views, converters, resource keys and tests that refer to the old names probably need a look too. The using for Sics.Balance.Commands no longer seems needed here, so I am dropping it, provided the build still succeeds without it. A test should check that State is SwitchingMode when EnsureModeStarted is reported, and AwaitingModeSwitch for the other manager states, before the activity goes on.